The decrypt node's code names the value it derives from the passphrase as a key, but that value is really used as the initialization vector. The encrypt node has the same naming. This makes both nodes hard to read and easy to get wrong. The names should say what each value is, and both nodes should match. Nothing else should change: existing ciphertext must still decrypt exactly as it does now.

Right now SolveInstance calls DeriveKeyFromPassword(passphrase) and stores the result in passwordKey. That helper hashes the serialized passphrase with SHA256 and copies the first 16 bytes into a local array that is also called keyBytes. The result is passed as the second argument of symmetricKey.CreateDecryptor(keyBytes, passwordKey), which is the IV slot. The actual key is a separate keyBytes in SolveInstance. So two different arrays named keyBytes play different roles, and "passwordKey" is not a key at all. Anyone reading the call would probably assume the arguments are swapped or doubled.

I'll rename the helper to DeriveIVFromPassword, the call-site variable to iv, and the helper's locals to hash and iv. The bodies stay the same: same hash, same 16-byte copy, same argument order. Output bytes therefore don't move, and I'm not changing how the IV is derived. The encrypt node has an identical helper and call, so it gets the same renames to keep the pair symmetric. This fits the other naming cleanups going on in the project.

A round-trip test should pin this down: encrypt a string with a passphrase, then decrypt it and check the result matches the original. A second check should confirm that ciphertext produced before the rename still decrypts to the same plaintext.